Placing a symbol with an automatic cable (the one-to-one case where the start point is offset from the pick by the spinner value) needs the cable polyline to be built without being added to the drawing. The caller wants to add, invalidate and undo-group it itself. The polyline must follow the usual square routing and carry the normal cable tagging, so later cable handling still recognises it.

The placement code already sets up a DrawCableInfo with CableRelationship OneToOne, StartPoint, EndPoint and CableBubbleDrawMode Normal. It then expects the drawing helper to hand back a bare vdPolyline, and the caller adds that polyline to ActiveLayOut.Entities itself. So I need a builder on DrawCableFunctions that does only the geometry and tagging and never touches the layout. It takes the ends from cbi.StartPoint and cbi.EndPoint. If one of them is null, it falls back to the matching insert's InsertionPoint. If either end is still missing, it returns null. The caller dereferences the result straight away, so that path still needs a look.

For routing, if the ends differ in both x and y (compared against double.Epsilon), I add two bends at the middle X, one at start.y and one at end.y, so the cable is square. Otherwise the polyline is a straight two-vertex segment. I bind the polyline to the document with SetUnRegisterDocument before calling setDocumentDefaults, because the defaults need a document. I tag it with the "Relationship" and "CableInfo" XProperties and a tooltip that formats the cable number. I think AddXProperty accepts these arguments, but I still need to check. A test should pin down three things: two vertices when the ends share an x or a y, four vertices with the shared mid X otherwise, and the layout's entity count staying the same after the call.